Lookups break when a returned value, such as a date or file name, contains a square bracket, because every bracket in the reply is stripped. An empty reply, or a missing file field, also errors instead of being treated as a failed lookup or no download. Lookups should handle all of these cleanly.

Right now the handler reads the reply body and calls Replace on every "[" and every "]" so that the one-element JSON array becomes a single object, which it then deserializes into the dynamic stuff. The problem is that Replace hits brackets anywhere, including inside string values, so any field containing a bracket is silently altered. I only want to drop the outer array brackets. So I'll Trim whitespace first, then TrimStart('[') and TrimEnd(']'). That also strips repeated outer brackets, which is fine for a single-element array. A reply of "[]" becomes an empty string. DeserializeObject then probably returns null, and reading stuff.id would throw. So I'll guard with stuff != null before the id check so that case falls to the message box. The file check uses != "", which lets null through and shows the download button with a null dl. I'll use string.IsNullOrEmpty there.

The other form that parses the same service reply with dt needs the same trimming and null guard. Tests should pin down a bracket inside a field value surviving, "[]" and whitespace-padded replies, and a missing file field hiding the button.